This file no longer compiles against the rest of the project: it names a `UAServer` member and a bare `DataType` enum that no longer resolve. Fix the references so the solution builds again. The birth payload's bdSeq metric and the property-change handling must behave exactly as before.

The property-changed switch uses `nameof(UAServer.ServerConnection)` as a case label. The bdSeq metric casts `DataType.UInt64` to uint for its DataType attribute. Both probably fail now because the surrounding code is being aligned with renamed or relocated types. Other files switch to `MQTT_Library.MQTT` names, rename `ServiceType` members, and move quality checks to `ItemProperties.QualityDescription`. `SparkplugB` already carries its own `DataTypes` enum, so I'll use `SparkplugB.DataTypes.UInt64`. That keeps the Sparkplug type code next to the class that builds the payload, rather than pulling in another namespace for a bare `DataType`.

For the case label, I'll use the literal "ServerConnection". Re-adding a member to `UAServer` just so `nameof` resolves would be more churn. The catch is that a literal won't follow a later rename, so it must still match the property name actually raised in change notifications. That needs a look.

A test should check two things. First, the bdSeq metric's DataType attribute equals the numeric UInt64 code Sparkplug expects. Second, the bdSeq value still increments on each payload.